Collecting group resources that reference a resource, directly or through other groups, can revisit groups that are already collected. When groups reference each other in a cycle, the result gets duplicate ids and the walk may never end. Each group should be collected once, and cyclic references should terminate.

The lookup walks outward in passes. Each pass finds every group in groupResources whose CostEstimate has a line whose ResourceId is in the current resourceIds, adds those ids to refereeIds, and keeps going while any match turns up. Nothing checks whether a group is already in refereeIds. If group A references B and B references A, each pass matches again, ids pile up in refereeIds, and the loop or recursion probably never stops. A group that is reachable by two paths can also be added twice.

The fix is to skip any group whose Id is already in refereeIds before the cost estimate checks run, in the same Where predicate. That makes the walk terminate because the set of candidates shrinks on every pass. Deduplicating at the end would not stop a cycle.

Tests should cover a two-group cycle, a self-referencing group, and a diamond shape. Each should return every group exactly once and finish.